In a right-to-left grid, the conditional-formatting icon in a cell is drawn at the left edge. In RTL it should sit at the right edge, mirroring the LTR layout. The cell text should then fill the remaining space without overlapping the icon.

Right now the owner-draw path takes the line alignment from the cell's string format and calls GetImageRect to get dstR and srcR. It then draws the image at dstR no matter the direction, so dstR.X stays where GetImageRect put it, probably at the left of rect. After drawing, the code subtracts the icon width from rect.Width. Only when the view is not RTL does it also shift X. In RTL the text keeps its left edge and loses width from the right, which is exactly where the icon should be but isn't drawn. The comment claims the icon sits at the left in RTL, which contradicts that shrink logic.

My fix is to set dstR.X to rect.Right minus dstR.Width when _grid.View.Rtl is true, before DrawImage. The existing width and X adjustments then line up without changes. I'm leaving GetImageRect alone because other callers may rely on it, and I'm correcting the comment to say the icon sits at the right. A test should check that in RTL the icon's right edge equals the cell's right edge and the text ends at the icon's left. The LTR layout should be unchanged.